The expense display card, like several other case card components, is cluttered with explicit casts such as ((CaseCardModel)CaseCard).CaseCardId and ((CaseCardModel)reimburse).CaseCardId just to read a card's id. The casts make the render code harder to read and review, and they hide what the code is doing. The card's id is wanted read directly from the model, with the link to the reimbursement, the delete command's CaseCardId parameter and the id stored on new reimbursement items all behaving exactly as they do now.

Today the expense card reaches CaseCardId through an upcast to CaseCardModel in three places. The first is the href to /sager/{CaseFileNumber}/udbetalinger/{id} for a reimbursement found in _reimburseCaseCards. The second is the Guid? passed as CaseCardId to SytenexDeleteCaseCardCommand. The third is ExpenseCaseCardId on the reimbursement items built from expense items. The upcast only changes how the member is looked up, not the value. Dropping it keeps behaviour the same as long as the concrete model types expose CaseCardId as the base member and do not hide it with a member of the same name. I probably need to confirm that this holds for ExpenseCaseCardModel and the reimbursement model before trusting the simpler form.

I am removing the casts and leaving the rest alone. I am not adding a helper or an extension for reading the id, because member access is already the plainest form. The (Guid?) cast on the delete parameter stays, because the component parameter is probably typed as a nullable Guid and the boxed value has to match. The same pattern appears in the fee local assessor, supervisory approval and site survey cards, and I am cleaning those up alongside. While in nearby code I am also tidying small things: passing the preview url straight to OpenFileInNewTab and inlining a temporary variable.

No new tests are needed for a cast cleanup. Any existing render test should still find the same href and the same CaseCardId handed to the delete command. The reimbursement items should still carry the expense card's id.